The WMI wrapper classes swallow every error when they fetch instances. A failed query, whether from a bad machine name, denied access, a malformed filter or a type mismatch while reading properties, is written to standard error and returns an empty array. That is the same result as a machine with no instances. Callers cannot tell "nothing there" from "query failed". Failures should reach the caller as exceptions, so an empty result reliably means no instances.

Today the shared GetData worker in PerfRawData_ASPNET2050727_ASPNETv2050727 wraps the connect, query and populate steps in a catch of System.Exception. The catch writes ex.ToString() to Console.Error, and control then falls through to a final return of a new zero-length array. Because of that, a connection error, a rejected credential on a local connection, or an InvalidCastException from the exact unboxing casts in PopulateMembers all look exactly like a successful query that matched nothing. The doc comments say this openly. The fix is to end the catch with a bare rethrow and drop the trailing empty-array return.

I keep the stderr write so existing logging does not change. I use a plain throw rather than throw ex or a wrapping exception, so the original type and stack trace survive for callers. Returning null or adding an out-parameter error flag would also signal failure, but both change the public shape, and callers would still have to know to check. Once the catch rethrows, the fallthrough return is unreachable, so it has to go. Comments need updating wherever they promise an empty array: the summary on GetData, the credentials note, the comment in the catch, and the PopulateMembers doc. The same pattern is being changed in the sibling WMI classes, so they stay consistent.

Tests should check that a query against an unreachable machine, or with bad credentials, throws the original exception rather than returning an empty array. They should also check that a valid query matching no instances still returns an empty array, not null, and that the error text still appears on standard error.